Log file discovery and the message logger break in three ways. When a log name appears both in the project's log folder and in its RamLog subfolder, listing logs throws instead of returning a list. A relative "@" log path gets glued onto the project directory without a separator, so the folder is never found. And once the message queue passes its limit it never shrinks, so it keeps growing without bound. All three should simply work.

When building fileList, the code adds each log's short name (file name minus extension) with Dictionary.Add. The existing comment even admits this throws on a repeated name, including when the same name shows up in both folders. The main-folder pass should stay as it is. In the RamLog pass I skip names already present, so the main folder's entry wins. I prefer that over switching to indexer assignment, which would silently let RamLog overwrite. The comment needs to describe the new precedence. Separately, the non-rooted branch builds atFolderPath with Path.Combine(projectInfo.DirectoryName + atPath), which is string concatenation passed as one argument. "dir" plus "logs" becomes "dirlogs". I use the two-argument form. I also trim leading slashes or backslashes from atPath, because Path.Combine returns the second argument alone when it starts with a separator.

In the logging loop, when LogMessages.Count exceeds MAX_MESSAGES, the parser gets the overflow notice but nothing is dequeued, so the list only grows. Removing index 0 under messageLogLock drops the oldest entry each pass, which fits the "Messages will be lost" text. Tests should cover a duplicate name across both folders (no throw, main path kept), an atPath with and without a leading separator, and a queue above the limit that shrinks.